The causal tracing tree is out of step with the rest of the code. Its icon and colour lookups still use the old `k`-prefixed node-type names, including the misspelt `kAuxillary`, and these no longer match the node-type enumeration. As a result the view does not build, or it gives nodes the wrong icon or colour. Separately, right-clicking a variable in the tree can list "Causal Tracing Table" twice. Each node type should get its proper icon and colour again, and the context menu should offer the causal tracing table once, only where the data-table items are offered.

Two switches in this class decide how a node looks, both keyed on `modelTreeNode.TargetTreeNodeType`. One maps each node type to an index in `ImageIds` through the `ImageKeeper.MI16_*` constants. The other maps action, collection, entity type and trigger to the `CTDCOLOR_*` colours and returns `Color.Empty` for anything else. Both use the prefixed member names (`kAction`, `kAggregate`, `kAuxillary` and so on). The node-type enumeration now uses plain names such as `Action`, `Aggregate`, `Auxiliary`, `EntityType` and `Trigger`, so these case labels have to follow it.

The fix is a straight rename of each case label; the images and colours they return stay as they are. I considered mapping to the new names through a helper or a lookup table instead. But the switches are short, the lookup is one-to-one, and keeping the switch form keeps the change easy to check. `kAuxillary` becomes `Auxiliary`, which fixes the spelling. `kActionGroup` stays as it is, still mapped to the action image. I need to confirm the enumeration still has a member by that name, because if it was renamed too this case will not compile.

The node class in the tree-node namespace has the same problem in its own colour switch. It matches on `CTActions`, `CTConversions`, `CTEntities` and `CTCollections`. Those labels need to become `Action`, `Trigger`, `EntityType` and `Collection`, so that its brush colours agree with the colour switch in this class. That file also moves its port and label spots to the `Middle*` names. The two changes belong together, since the tree will not build or draw correctly without both.

The context menu has its own bug. When the branch that adds `AddDataTableMenuItems` and `AddCausalTracingTableMenuItem` runs, the code then calls `AddCausalTracingTableMenuItem` again unconditionally. So in that branch the menu gets two "Causal Tracing Table" entries. Outside it, the menu gets one entry even though the data-table items are missing. I will drop the trailing call, so the entry appears only alongside the data-table items and then only once. It is then followed by `AddCausalTreeMenuItems`.

The menu helper returns early when `EnableCausalTracingTableOfOneVariable` is off, so the entry can still be absent in that case. That is intended. A test should check two things about the context menu. When the variable qualifies for the data-table items and the setting is on, exactly one causal tracing table entry appears. When it does not qualify, no such entry appears. Further tests should check that each node type, and auxiliary in particular, resolves to its expected image, and that action, collection, entity type and trigger get their `CTDCOLOR_*` colours while other types get `Color.Empty`.